The variables that hold form 102, mult 1, are named misleadingly. In one place it is called `activeMultFormh4`, as if it were an H4 form. Elsewhere it is `ormodelNE` or `ormodelNeTaxprog`, as if it were the NE form. Its worksheet is called `NEformVB`. The names should say plainly that this is the INK1 form, so readers stop misreading which form is linked or recalculated.

In the 2013 special case, form 240 becomes a linked form when its main form is 102. The code fetches `internalFormModel.GetForm(102, 1)` into a variable named `activeMultFormh4`, then calls `IsLinkedTo` and `AddLink` with it. The comment above refers to H3. The variable name points to H4 instead, which is confusing. The form actually fetched is 102, which I take to be INK1. In other places, form 102, mult 1, is fetched for recalculation under NE-flavoured names, and its worksheet is called `NEformVB`. Across these sites, the same form carries three unrelated names.

I will rename the variable to `ink1Form` here and in the other sites. The worksheet becomes `ink1Worksheet`. The rename is purely local, so linking and recalculation stay the same: `PreProcessForm` and `SumAll` still run on the same worksheet. I am not wrapping `GetForm(102, 1)` in a helper because the sites are few and the calls are simple. No test is needed beyond confirming that the build still succeeds.